In the command console, typing "frames" with something that isn't a number, or "key" with an unknown key name, throws an exception instead of responding sensibly. A typo shouldn't blow up the session. Bad input should print a short message and leave the command loop running.

The command switch hands the argument straight to int.Parse for "frames" and to Enum.Parse<KeyCode> for "key". Both throw on input they can't parse, such as a misspelled key, an empty argument or a word in place of a count. Whatever catches that exception is in code I still need to look at. Either way the user gets an exception rather than a plain explanation. I'll switch to int.TryParse and Enum.TryParse. On failure each case prints a one-line message naming the bad argument and breaks out without acting. For "key" that means skipping both SimulateKeyUp and the Engine.Frame call, so no stray frame advances.

A try/catch around the whole switch would also stop the crash. But it would hide real errors from Engine and Input, and it can't say which argument was wrong. Enum.TryParse still accepts numeric strings, and TryParse takes negative integers, so range checks for "frames" stay Engine.Run's job. Tests should check that "frames abc" and "key nosuchkey" print their messages, don't call Run, SimulateKeyUp or Frame, and leave the loop running.